The main window's public members that the document windows rely on have names that say nothing: two-letter or one-letter names for the navigation pane, the package file path, the package directory, the "clear edited state if everything is saved" routine, the add/remove calls for the script, table and design lists, the "is this name loaded" check and the duplicate lookups. Anyone reading the table, code or design editor forms has to jump into the main window to learn what each call does. I want these members to have descriptive names, with behaviour exactly as it is today.

Today the main window exposes a small API that every document form calls through `Host`. The navigation bar is `co_`, `cq_` returns `exportFilepath` and `cr_` returns `packageDirectory`. `u()` walks `basFuncList` and clears the changed state once every member is saved. `y`/`z`, `aa`/`ab` and `ac`/`ad` add to and remove from `basFuncList`, `ssBlkFuncList` and `ssFuncList`. Each add first asks `ah`, `ai` or `aj` whether an equal entry is already listed, so a document appears at most once. `ag` reports whether a file name is already loaded. The names are unclear and give no hint of any of this. The comments in the calling forms have started explaining the calls in prose to make up for it, and some already point at `Host.x` and `Host.w`, though the calls beside them use `IsInCurrentFolder` and `CopyFileToFolder`.

The problem is readability, not behaviour. I'll rename each member to what it does: `NavigationPane`, `PackageFilePath`, `PackageDirectory`, `ClearEditedIfAllSaved`, `AddScriptItem`/`RemoveScriptItem`, `AddTableItem`/`RemoveTableItem`, `AddDesignItem`/`RemoveDesignItem`, `IsMemberLoaded`, and `FindDuplicateScript`/`FindDuplicateTable`/`FindDuplicateDesign`. I'm choosing names that match the existing doc comments ("clear the changed state if every member is saved", "checks whether a member with the given file name is loaded") so the comments and names agree. The bodies stay as they are. Each add still guards with its matching find, each remove still just calls `List.Remove`, and the property getters still return the same backing fields.

I could add descriptive wrappers and leave the short names in place. But that leaves two names for every call and keeps the confusing ones alive for new code. A straight rename is cleaner, and the compiler will catch every caller I miss. I'm also not touching the backing fields (`exportFilepath`, `packageDirectory`, `basFuncList` and the rest) or their types. That keeps the change purely about the public surface.

There are a few spots to be careful with. Inside the main window, `IsInCurrentFolder` compares against `cr_`, and that reference has to follow the rename. `PackageFilePath` is the name for what returns `exportFilepath`. Callers use it as the "is a package open" test (`== ""`), so the name should read naturally in those checks. Comparison logic, including the `GetDirectoryName` calls on the directory value, stays exactly as it is. I won't change any condition under cover of a rename. `StringTable.a(...)` lookups are left alone.

The table document form, the code document form and the design editor all call these members, and other files probably do too. Each call site and each comment that names an old member needs updating: the context-menu popups, the close handlers, `AddToPackage`, the nav-bar sync loop and the default-file-name loops that call `ag`. While I'm in those comments I'll fix the stale `Host.x`/`Host.w` references to name `IsInCurrentFolder` and `CopyFileToFolder`. A full build is the real check that nothing still uses the old names. I should also look for any reflection or designer-serialised references by string, though I don't expect any.

Tests should pin down that behaviour is unchanged. Adding the same script, table or design twice leaves one entry. Removing an absent item is a no-op. The find methods return null on an empty list and the first match otherwise. `IsMemberLoaded` still detects an existing name, so the default-name loops skip it. `ClearEditedIfAllSaved` clears the state only when every member is saved. `PackageFilePath` and `PackageDirectory` return the same values the old properties did.